The golf ball code reads tutorial hints from `GameData.HelpfulHintList` by bare numeric positions (0, 1 and 4). Nothing ties those numbers to the hint actually shown, so a reordered or extended hint list could make the game check the wrong hint's `wasUsed` flag and then show or suppress a tutorial popup at the wrong time. Each lookup should plainly be the hint that is displayed.

In position mode, after aiming begins, and in aim mode with the in-game options count above 2, the code takes an entry from `GameData.HelpfulHintList` using the literals 0, 1 and 4. It checks that entry's `wasUsed`, and in each case it then calls `HelpfulHintDlg.Display` with a named `HintReference` value: `PositionBall`, `AimingPutting` or `InGameOptions`. The check and the display therefore describe the same hint in two unrelated ways. They agree only while the list order happens to match those literals, and a reader cannot tell which hint index 4 means.

I'll index the list with the same `HintReference` value that is passed to `Display`, cast to int. The check and the popup then name one hint in one place. This assumes the enum's integer values match the list positions, probably 0, 1 and 4 for those three members. I still need to confirm that against the enum definition and against how `HelpfulHintList` is built, because otherwise this change quietly alters behaviour. A lookup by id inside the list would avoid that assumption, but it is more invasive. The race and course-id conditions stay as they are. A test should confirm that `HelpfulHintList[(int)r]` is the hint for `r` for each of the three references.